Several mouse-handling paths for drawing and editing (rectangle preview, angular dimension, line modify and lengthen, offset) use locals named point_1, pp_11, iIdx_1, iNum_1, cgTemp_1, gTemp_1 and float_0. The names say nothing about what the values hold, which makes the picking, undo and lengthen logic hard to follow. The angular dimension path also copies two cutting-line points it never uses. I want these locals to have names that describe their role and the dead copies gone, with no change in what any of these tools do.

Today the handlers work, but their locals are named by position rather than meaning. In the rectangle preview, point_1 and point_2 are the page-space versions of m_FirstPoint and m_LastPoint. In the angular dimension branch, pp_11, pp_12 and iIdx_1 hold the first picked segment's endpoints and GraphsAL index, copied out before the second _setCuttingLine call overwrites m_pCuttingLine. pp_21, pp_22 and iIdx_2 hold the same for the second pick. In the modify and lengthen branches, iNum_1 is the GraphsAL index stored in m_pCuttingLine[3].X and cgTemp_1 is the line being edited. float_0 is the lengthen amount read from the GO box, and gTemp_1 in the offset loop is the currently selected graph. Each of these needs a moment's decoding before the surrounding comments about undo order or the first and second pick make sense.

I will rename them to say what they are: ptFirst and ptLast, ptFirstBegin, ptFirstEnd and nFirstLine, their Second counterparts, nLine and cgLine, fAmount, and cgSelected. I am using the same nLine and cgLine names in each branch that looks up the picked line. The old code already reused iNum_1 and cgTemp_1 across those branches, so they are sibling scopes and the reuse compiles the same way. I still need to check that none of the new names clash with a local or parameter in an enclosing scope, which C# would reject. The compiler will flag that if it happens.

While I'm in the angular branch, pp_13 and pp_23 read m_pCuttingLine[2] and are never used. CreateAngularDim takes only the two begin and end pairs and the 200f value. Reading an array element and converting Point to PointF has no side effect, so I can drop both copies. The comment about copying the first segment out before the second _setCuttingLine call still holds, because the first segment's values are still captured before that call.

There are also a few casts that do nothing. In the lengthen-by-amount branch, the (int) on m_pCuttingLine[3].X is redundant, since the elements are Point and X is already an int there. In the drag-lengthen branch, the (Object) casts on the PointsAL assignments add nothing, because the PointF gets boxed into the list either way. The neighbouring modify branch already assigns without them. I'll remove these so the branches read alike. I'm deliberately not renaming m_p1, m_p2, p3 or my_point, or touching the undo ordering, to keep this purely cosmetic.

The cases I care about are the ones the surrounding comments describe, and they must come through untouched. The MODIFIED undo snapshot must still be cloned and pushed before PointsAL is rewritten. Picking the same segment twice for an angular dimension must still only report an error and leave the first pick in place. The lengthen branch must still reverse PointsAL when m_p2 equals p3 and pass that same comparison to LineLengthen. It must still return early on unparsable or zero input, and apply GetUnit only when the draw type is not LENGTHEN_PERCENT.

A test should show that behaviour is identical. The rectangle preview should still normalise corners (50,80) and (20,10) to left 20, top 10, width 30, height 70. An angular dimension from two distinct segments should receive the first segment's endpoints and then the second's, in that order. After a modify or drag-lengthen, undo should restore the line's original endpoints. Lengthening from the second endpoint should move that end. Offsetting a selected graph should clear its selection and draw the copy.